After a new customer is registered on the orders page, the customer grid is not refreshed, so the new customer can't be picked from it until the page is reloaded. Registering a customer should refresh the grid at once, so that selecting any row, including the new one, fills in that customer's code.

In the pedidos page, when SalvarContato succeeds, the handler only sets lblErro to "Cliente cadastrado com sucesso!!" and focuses txtDescricao. dgvCliente keeps whatever it was bound to before the save. Its row indices then no longer match the data, and the customer just saved is missing. The simplest fix is to rebind right there, after the success message. I build a Cliente with status = 1 and pass it to CarregaGridCliente. That is probably the same filter the page uses when it first loads the grid, but I should check. Rebinding the grid from the existing loader seems better than inserting a row by hand, because a hand-built row could drift from how the loader formats and orders columns.

The test in PedidosTests should check more than the success message. It should select rows through "Select$" with nav.Disparar and assert that txtCodigo equals column 1 of the selected row. I test two rows: the row found by Linha with the new customer's name in column 2, and the last row. The last row covers the end of the list, where a stale binding would fail first.